The hourly view of a demand profile in the diagram control shows wrong averages: every hourly mean is too low, and the last hour of the day gets no point. Each full hour should give one point at half past, holding the true mean of its minutes.

Right now the loop closes a block only when the index is a nonzero multiple of 60. Values at those indices are never added to the sum, because the `else` branch does the summing. So each block holds 59 values but is divided by 60, and every mean is low. The block after the last multiple of 60 is also dropped. For what is probably a day of minute values, that means no point for the final hour, since no index of 1440 ever comes.

I'll add every value first, then close the block when `(i + 1) % 60 == 0`. The label moves to `data[i - 29]`, which is still the 31st entry of the block, just as `i - 30` was under the old indexing. So the time stays at half past. I'll keep dividing by 60, and a trailing partial block still produces no point.

The view model that builds `VerdichteteReiheFix` has the same flaw and needs the same fix. It also drops any entry whose timestamp the next entry repeats before it averages. Whether the data reaching this control can contain such repeats still needs a look. A test should check that a constant input yields a mean equal to that constant, and that a full day yields 24 points. The last of those points must cover 23:00 to 24:00.